OraPlExternalParameterPropertyByReferenceClause can only be built through its deserialization path, which skips MemberValidation, so a null returnOrParameterName is silently accepted. Code inside the assembly that builds this node directly, with or without source location info, has no validated entry point. Sibling AST nodes such as OraCreatePackageBlockEnd, OraCreateTypeArrayOrTableDefinition and OraPlDataTypeAttributeRef are gaining the same kind of entry point. This node should match them so that in-assembly construction rejects missing required members before the node exists.

Today the class has a protected constructor that takes returnOrParameterName, property, byReference and dataType plus an int filler. It calls base(0) and assigns fields with no MemberValidation, as its doc comment says. A location-based protected overload also exists and is reached with this(ref locationInfo, ...). Neither is visible inside the assembly in a form that validates input. Any factory or emitter that wants to build the node has to go around validation or repeat it.

I'll add two internal constructors that chain to the existing protected ones. One has no location and passes a filler of 0. The other takes ref LocationInfo as its last argument and forwards it first. Validation has to run before the chained call, so each constructor evaluates MemberValidation(returnOrParameterName) inside the argument expression and passes the value through. That is the same ternary idiom the sibling classes use. MemberValidation throws when a member is invalid, so the default branch only gives the expression a type. In practice it is never taken. Only returnOrParameterName is required. The three Option members are not validated, and that matches what I expect MemberValidation checks here. Both constructors get ExcludeFromCodeCoverage like the neighbouring generated constructors. I could put validation into the protected constructor itself, but that would change the deserialization path on purpose, which I don't want.

Callers such as the emitter factory probably need to switch to these constructors. That still needs a look. Tests should check two things. Building with a default returnOrParameterName through either internal constructor should throw ArgumentNullException. A valid build should keep all four members and the supplied location.